The employee import test covers only names and departments. Nothing checks that personal details (father's name, email, date of birth) imported for an existing employee code are stored and come back out correctly in the export format. That path needs coverage.

The current test imports records and then queries Employees to check EmployeeName and DepartmentId for E7. The second import path, for the "other" personal details of an already-known code, is never exercised. A break there would go unnoticed. I plan to extend the same test. It imports FatherName, Email and DOB for E8 through EmployeeManagement.ImportEmployeeOther and asserts an empty string back, which probably means no error. The 1 it passes is probably a line number used in error messages.

Rather than asserting each column separately, I read the row back and pass it through ExportImport.FormatEmployeeRecordOther with "yyyy-MM-dd". This pins storage and export formatting in one expected string, including the trailing comma. The VB date literal #3/4/1990# is always March 4, and the explicit format keeps the expected value independent of culture. I still need to confirm that the seed data contains E8.